When the print harness is hosted by another program, or run under Mono, it fails to start Revit. It should locate its own files and launch the configured Revit executable correctly in those environments, so that printing works outside the standalone Windows executable.

The launch code finds the directory holding the initial file through Assembly.GetEntryAssembly().Location. When another program hosts the harness there is no entry assembly, so that call yields null and the lookup fails. Using Assembly.GetExecutingAssembly() ties the lookup to the harness's own assembly, which is what the initial file sits beside. It still needs a look whether that assembly actually lives where PHAppInfo.InitialFileName is deployed.

ProcessStartInfo.FileName currently wraps m_viewInfo.RevitPath in quote marks. FileName is already taken as one file name, spaces included, and under Mono the quoted string is not found at all. So I pass the path unquoted, with spaces left alone. The Arguments string, " -runhidden -novsta -nosplash", is separate and needs no change. A test should start the harness with an executable path that contains spaces and check that it launches. It should also load the harness from a host with no entry assembly and check that the directory still resolves.